The database initializer imports namespaces it no longer uses: the image repositories, the common component-model extensions, and the application-settings part of start-up and config. Those stray references get in the way of reorganizing the services. They should go, leaving the initializer's behaviour unchanged.

The initializer's using block still pulls in VelbeVik.Services.Image.Repositories, DRAVEVIO.DRASALIN.Common.ComponentModel.Extensions and VelbeVik.Services.StartupAndConfig.ApplicationSettings. Nothing in the body seems to rely on them any more. The configuration code elsewhere now reaches AppConfigRepository through VelbeVik.Services.StartupAndConfig itself, so the ApplicationSettings sub-namespace is probably being emptied or dropped. A leftover using for a namespace that no longer exists would stop the build, and unused ones only add noise.

I'm only deleting the three directives. I'm not adding aliases or fully qualified names, because that would hide the question of whether anything still depends on those namespaces. The remaining imports, such as VelbeVik.Services.Image and the Migrations helper, stay as they are. I still need to check that no extension method from ComponentModel.Extensions is called in this file, since such a call would only break at compile time. The test is simply that the project builds and the database initialization behaves as before.